The test suite builds LZMA-alone bundles (5 property bytes, an 8-byte unpacked size, then the compressed data) through a private helper that is copied into the chapter, experience and download test classes. The copies already differ in how they assemble the header. I want one shared way for every test to produce a served bundle, so the format is defined once and cannot drift between tests.

ChapterTests has its own static Lzma: it encodes into a separate body stream, writes the encoder's Properties into an output stream before the LzmaStream is disposed, appends the length as a long and then the body. ExperienceTests holds the same code apart from naming System.BitConverter in full. DownloadTests has a more compact version that writes the properties and length straight into the target stream before the data goes through the encoder. All three are meant to produce the same layout, but keeping three copies invites one of them to change on its own, and the chapter test's one-megabyte noise bundle depends on the file being valid so that unpacking actually takes time.

I'll put a single public static Lzma on TestApp, since every test class already uses it as a fixture, and call it from each test. I'll keep the compact DownloadTests form because it needs no second buffer. It relies on nothing reaching the underlying stream before data is written to the encoder, so the header still comes first; that is worth checking once. In ChapterTests the only caller is the slow robot bundle, so the change is just the call site plus deleting the local copy. The existing tests are the check: the experience, chapter and download tests must still fetch, decompress and load their bundles.